The goods-return form is hard to read and review because of its names. The pay-string local is called `text`. The split `PayInfo` fields are called `array`. The print step after a successful return is called `method_15`. None of these names say what they hold or do. Sibling return and consume code has the same problem with names like `num3` and `dataTable2`.

I want these names to describe their purpose, so the refund and receipt logic can be followed at a glance. Nothing a user sees should change: the stored pay string, the printed receipt and the messages must stay exactly as they are.

In `Button_Save_Click`, the form builds a pay-info string in a local named `text`. It starts as card money, a pipe, cash money, then five zero fields. When there are items to return, it is rebuilt. With `checkBox_ReturnCash` checked, the refund amount goes in the second slot; otherwise it goes in the first. The string is then passed into the `ModelOrderLog` constructor for the member branch. After the save, the form calls `method_15` and shows "退货成功." In the print code, `orderlog.PayInfo` is split on '|' into `array`. Only index 4 is read, and only when the length is greater than 4; otherwise `FindZero` prints 0.00.

The problem is naming, not logic. `text` is really the pay-info record. `array` is the list of its fields. `method_15` says nothing about printing a receipt. Anyone checking whether a refund lands in the card slot or the cash slot has to reconstruct this meaning every time. I want names that match the domain: `payInfo`, `payInfoFields`, and a method name that says it prints the receipt.

I am choosing a pure rename over restructuring, for example pulling the pay-string format into a helper or parsing PayInfo into a typed object. Restructuring would change more code than the readability goal needs. It would also make it harder to confirm that the stored format stays byte-for-byte the same. The comments already explain the format, so good local names are enough. I keep the `"|0|0|0|0|0"` suffix and the slot order exactly as they are. The `Length > 4` guard stays in place, and so does the `Convert.ToDecimal` call on the fifth field.

Renaming `method_15` means the method's own declaration must change as well. It is probably the report-printing routine in this same form, the one that sets `Remark` and `FindZero`. I still need to search the project for any other callers or event wiring that reference the old name, because a missed reference would break the build. The related return-quantity and consume-history forms get the same treatment: `soldNumber`, `returnedNumber`, `returnableNumber`, `enteredNumber`, `historyTable`, `unitPrice`, `goodsCode`, `tempOrder`, `historyThread`. This keeps the module consistent. Those renames must also keep their conditions unchanged. For example, the returnable check still adds the negative returned sum to the sold sum and rejects results at or below zero.

Several edge cases must behave as before. A PayInfo with four or fewer fields still prints 0.00. With no items, the method still returns before the pay string is rebuilt. Cash and card refunds still put the money in the second and first slot respectively. The walk-in branch that skips the member constructor is untouched.

A test should pin down the exact pay-info string for both a cash refund and a card refund, for instance "0|25.50|0|0|0|0|0" for cash. It should also check the `FindZero` value for a five-field PayInfo and for a short one, and confirm that the receipt print still runs after a successful save.